In endless mode, if I pause with the on-screen pause button and then resume with the device back key, the game goes back to Idle but no more traffic appears. The road stays empty for the rest of the run. Resuming this way should bring the traffic back, the same as any normal resume.

The Escape/back-key handling in the graphics Update treats a "Pause" gameMode as a request to resume. It clears showPauseAd, sets gameMode to "Idle", restores Time.timeScale to 1 and turns the sound back on. It never sets TrafficManager.gameStatus back to true. Pausing from the on-screen button probably clears that flag, so spawning stays stopped after a back-key resume. The fix is to set TrafficManager.gameStatus=true in both back-key resume branches of the endless-mode graphics. timeAttackGraphics has the same two branches with the same gap, so it gets the same fix. I put the fix at the resume point rather than leaving the flag alone on pause, because the pause itself should still stop traffic.

The test should drive the same route a player takes. It taps pauseStyle, waits a frame, sends Escape, then checks that a clone of Car, barrel, walkingStraight or gangster spawns within the wait. It also checks that gameMode is "Idle". I want this in both endless-mode test classes, including a run with show=i:1.